The byte buffer type used across the upload clients exposes its operations under one-letter names such as l, I, b and r. Callers can't tell what each call does, which makes upload, hashing and encryption code hard to read and review. The calls should read by what they do.

In this upload code, the per-upload reset of eth calls eth.l(), and the chunk step does eth.I(Chunk.b()) and then advances StartByte by Chunk.r(). From the surrounding comments and use, l resets the buffer, I loads a byte array into it, b returns the bytes and r returns the length. Elsewhere the same buffers use T for the backing array, J to append a count of bytes, and n to drop bytes from the front. I want to give these methods descriptive names on the buffer types: Reset, Load, GetBytes, GetBuffer, GetLength, Append and RemoveStart. A local wrapper in each client would not help, because the one-letter calls are spread through many clients.

This is a pure rename, so the call order must stay the same. StartByte still advances only after ExecuteCommandAsync(8) returns, and GetLength must return exactly what r returned. The same goes for GetBuffer versus GetBytes, since the hashing code passes the backing array together with an explicit length. Every caller in the project has to move at once or the build breaks. The existing upload and encrypt/decrypt tests should pass unchanged.